Saving a new person marked as an employee with a personnel code fails with an error instead of saving. The duplicate personnel-code check should also work for new people, and the save should leave exactly one employee row, with an empty end date staying empty.

The duplicate check builds a LINQ query over TblEmploees. Its where clause is a conditional: if TblCustomerBeforeEdit is set and its CustomerCod is not 0, it excludes the edited person's own row and recycled people; otherwise it matches any row with the same PeronalCode. The trouble is that TblCustomerBeforeEdit.CustomerID sits inside the query expression. LINQ to SQL probably evaluates local member accesses like that while translating, not lazily as a C# conditional would. For a new person, TblCustomerBeforeEdit is null, so reading CustomerID throws even though that branch is never taken. I will compute the edited id before the query, using the same null and CustomerCod test, and 0 otherwise. The query then branches on that plain local value. Both branches keep their current meaning, including the Recycle == false filter.

Other parts of the save path still need a look. The employee row seems to be queued for insert in more than one place, which would give duplicates. Unfilled start and end date masks should probably become null rather than being converted. A test should create a new person with chkIsEmploee checked and personnel code "1001", invoke btnSaveJaltelin_Click, and then assert that exactly one TblEmploee exists with that code and a null DateEnd.